The general data-access settings treat unreadable values badly. If defaultCommandTimeout is not a valid integer, the command timeout becomes 0 and does not stay at 30. If sqlInClauseBatchSize does not parse, the batch size becomes 0, and a negative value passes through unchanged. If enableSecurityCredentials is not "true" or "false", for example "yes", security credentials end up switched off. In each of these cases a typo in configuration quietly produces an unusable or surprising setting. A value that cannot be used should leave the setting at its normal default: 30, 500 and true.

Right now each setting is parsed with TryParse straight into its backing field. When the parse fails, TryParse writes the zero value of the type into its out argument. The defaults already in the fields (30 for _defaultCommandTimeout, 500 for _sqlInClauseBatchSize, and the true set just before the credentials lookup) are therefore overwritten by 0 or false. The batch size has a second gap. A successful parse of a negative number or zero gets past the check, and Math.Min only caps the upper end at 2000.

My fix is to parse each value into a local variable. The field is assigned only when the parse succeeds, and for the batch size only when the parsed value is also greater than zero. I prefer this to parsing first and then resetting the field on failure, because the field never briefly holds a bad value and the condition states plainly when the default is replaced. The comments that describe the old fall-through behaviour go, and short notes naming the default that is kept take their place. Some edge cases are worth keeping in mind. A parameter that is missing still keeps the default as before. A timeout of 0 or a negative timeout still parses and is accepted, since I am only fixing unparseable timeout values here. A batch size above 2000 is still capped at 2000.

The NHibernate configuration class in the same namespace has the same TryParse-to-zero problem in its cache expiration property, so it is being fixed alongside this one. For tests, I want one that saves a configuration with enableSecurityCredentials set to "yes" and asserts that EnableSecurityCredentials is still true. The test should restore the original configuration in a finally block. Similar checks for a non-numeric timeout and for a zero or negative batch size would also pin down the defaults.